Cancelling edits in the repository leaves screens broken. Cancel restores the loaded values but then empties the unit, so a screen still showing those entities can no longer edit and save them. New entities are not properly undone, and a new item added to a loaded collection survives. Reverting an entity does not bring back a changed link, such as a cover's insurer. HasChanges also reports unsaved work when only an unstored property, such as ticking a diagnosis, has changed. Cancel should undo edits and keep loaded entities usable, and HasChanges should reflect only real stored differences.

Today Cancel walks the tracked entities, calls Restore on each, and then Recycle, which empties the unit. Restore only puts back non-navigation values, because Snapshot skips navigations when it records what was loaded. HasChanges looks at the pending additions and removals and at each tracked entity's IsChanged flag. Several problems follow. After Cancel the screen still holds the same objects, but the unit no longer knows them, so the next edit is neither counted nor saved. Entities in _added are not handled at all, and a position added to a loaded block's collection stays in that collection. Reverting a cover that was pointed at another insurer restores InsuranceId but not the Insurance link. Because every setter marks IsChanged, ticking IsSelected on a diagnosis looks like unsaved work.

For Cancel I plan to revert every entity instead of recycling: first each entry of _added, then each tracked key. Each list gets a ToList copy, since reverting probably changes those collections. Revert presumably drops a new entity from the unit and restores a loaded one. That makes Cancel match a per-entity revert, and loaded entities stay tracked so later edits count. The interface comment saying the repository is empty afterwards has to change. So does the patient view model. In New mode the patient being created is itself a new entity, so Cancel now drops it and the form needs to create a fresh patient.

To get links back, Snapshot has to record every stored property, navigations included. It should copy collections into arrays so that later additions don't show through. Restore then handles three kinds of property. A collection gets back its loaded members, plus any current members the unit tracks. Loading other entities can attach those later, so dropping them would be wrong. The position that only sits in _added is not tracked, so it falls out, and I refill only when the member sequence actually differs. The refill has to go through the ICollection<T> interface by reflection, since the element type is only known at runtime. A link is set back when the snapshot holds a value. When the snapshot has null for a navigation, a link that loading filled in later must stay. Plain values are set back whenever they differ.

HasChanges should stop trusting IsChanged. Instead it compares each tracked entity's current stored values with its snapshot and ignores navigations, because loading other entities fills links in and that is not a user edit. Entries whose snapshot is null are skipped. An unstored property like IsSelected is not in StoredOf, so it no longer counts. The index in the Where must line up with the snapshot. Both come from StoredOf, and now that Snapshot keeps navigations the positions match. Restore still clears IsChanged, and the class summary needs rewording to describe HasChanges by stored values.

One edge case is a collection property that is null now but had members in the snapshot. That falls into neither branch, so it is left alone, which seems acceptable. Another is an identity-based Union. It relies on entity equality, and I should check whether Entity overrides Equals.

The tests should pin down four things. A loaded block where a position was added and the name edited goes back to its old name with no positions after Cancel, and HasChanges is false. A fresh name edit after that makes HasChanges true. A reverted cover gets back both its insurer and InsuranceId. Ticking a diagnosis leaves HasChanges false.